Several methods that hop back onto the UI thread when `InvokeRequired` is true build a throwaway `object[]` by hand just to pass their arguments to `Invoke`. This happens in the autocomplete insertion and update methods, the parser status setter, and the error and warning reporters. The extra locals add noise and make these marshalling blocks harder to read than they need to be. I'd like these calls written more directly. Behaviour must stay the same: the same method is re-entered on the UI thread with the same arguments.

Each of these methods starts with the same guard. When `InvokeRequired` (or `outputBox.InvokeRequired`) is true, it packs its parameters into a new `object[]` and calls `Invoke` with a delegate pointing back at itself, then returns. `InsertAutocompleteText`, `SetParserStatus` and the single-argument `AddError` use a `StringArgumentDelegate`. The `AddError` and `AddWarning` overloads that take a token use `AddTokenMessageDelegate` with three values. `UpdateAutoCompleteForm` uses `UpdateAutoCompleteFormDelegate`. `Invoke` already takes its arguments as a `params object[]`, so the hand-built arrays only repeat what the compiler does on its own. I plan to pass the values straight to `Invoke` and drop the locals. I don't want to add a shared helper or switch to lambdas, because that would change the shape of every guard for no real gain.

The one real trap is how `params` binds. If a single argument's static type already converts to `object[]`, the compiler hands it over as the argument array itself instead of wrapping it. The target would then receive the array's elements as separate arguments, or `Invoke` would fail. Strings are fine: a `string` variable, even one holding null, gets wrapped, so the string-based methods behave as before. For `UpdateAutoCompleteForm` I still need to check the declared type of `data`. If it is an `object[]` or any reference-type array such as `string[]`, array covariance makes the direct call wrong and the explicit array has to stay. The three-argument calls always use the expanded form, so they are unaffected.

Nothing outside these guards needs to change. A useful test calls each method from a background thread and checks the UI-thread effect. The parser status text should change, and error or warning text should land in `outputBox`, including the flag set in the `AddError` branches. For `UpdateAutoCompleteForm`, the test should confirm the form receives `data` intact.